The IncludeLeftBar control no longer compiles. It still imports namespaces that the shared constants rework dropped, and it refers to the old left-bar template position name. It should build against the reorganised GlobalConstants and still default to the left-bar position, matching the other include-bar controls.

Today IncludeLeftBar pulls in Quaretix.InShop.Config, Quaretix.InShop.Modules.Misc and Quaretix.InShop.Misc.GlobalConstants as namespaces. It initialises _templatePosition to GlobalConstants.TemplatePosition.TEMPLATE_LEFTBAR. After the constants rework, GlobalConstants lives as a type inside Quaretix.InShop.Misc, so importing it as a namespace fails. The enum members also now carry plain upper-case names such as LEFTBAR, MAINBAR, RIGHTBAR and FOOTER.

I want to keep the qualified GlobalConstants.TemplatePosition form, because the overridden TemplatePosition property already uses it. So I import Quaretix.InShop.Misc directly rather than switching to a using static, which some sibling controls do. The main and right bar controls get the same treatment so the three stay consistent. Before dropping the Config and Modules.Misc imports, I still need to confirm nothing else in this file uses them. A test should check that a freshly constructed IncludeLeftBar reports TemplatePosition as LEFTBAR, which should keep its layout lookup keyed the way the layout's template paths expect.